The reflection helpers for reading private fields and calling private methods are copied word for word into several test classes, at least UsersTests and SettingsTests. Each copy has to be kept in step by hand, and new test classes would copy them again. The tests should share one set of these helpers.

UsersTests and SettingsTests each declare private static copies of Field, Get and Call. Field walks up the BaseType chain until it finds a public or non-public instance field. Get reads that field's value. Call picks the first instance method whose name and parameter count match and invokes it. The copies are identical, so any fix to one, such as how overloads are chosen, has to be repeated in every copy. I am moving them into the shared TestApp class, which already holds helpers like the DoEvents wait loop. There I make them public static, so each test class can pull them in with a using static directive and keep calling them by their short names.

The test-specific Click wrappers differ between the classes, so they stay where they are. TestApp probably needs System.Reflection and System.Linq imports, and that still needs a look. A name clash is also possible if another class that uses TestApp already defines its own Field, Get or Call. The behaviour is unchanged. Call still chooses by parameter count only and throws when nothing matches. The existing tests that pass should keep passing.